When a unit is disconnected while the port server is running, its address stays listed on the server and its poll replies keep going to clients. A disconnected unit should disappear from the shared ports right away, the same as happens when the server stops.

Today the only place a unit is taken off the port server is the stop routine. It sets Serving to false and returns early if PortServer is null. Otherwise it loops over ConnectedUnits.Items, clears each unit's PollRead, calls PortServer.DeListPort with the unit's Connection.Address, and then nulls PortServer. A unit that disconnects on its own never goes through that loop, so it keeps its PollRead hook and its listing. I am moving the per-unit work into a public static UnshareUnit(CommsInterface). The stop loop will call it, and disconnect code elsewhere can call it too, so the two paths cannot drift apart.

The helper has to work when no server is running, so it uses PortServer?.DeListPort and clears PollRead regardless. That makes it harmless to call from a disconnect path at any time. The disconnect handler that should call it still needs a look. A test should pin down that disconnecting a unit during serving delists exactly its address, and that calling it with no server does not throw.